Fire-and-forget async calls are awkward to write. Some callers must discard a returned value, and one count-save call passes a null handler and an unclear `init: true` flag. Clearing an annotation's selected point with a bare `SetSelectedPoint()` call also hides what is meant. Background saves should be one plain call, and clearing a selected point should be explicit at every call site.

Today the one-tap count path saves with `AddOrUpdate(annotation.ToAnnotation(), false).FireAndForget(null, init: true)`. Another file writes `_ = SyncUp().FireAndForget()` and similar, which probably means the helper returns something the compiler wants discarded. I plan to make `FireAndForget` return nothing and drop its optional handler and `init` arguments, so every call reads the same. The catch is the `init: true` flag: what it changes is unclear from here. Before I drop it, I need to check the helper and confirm that count saves still log or swallow failures as before and don't start surfacing them differently.

Separately, `SetSelectedPoint()` is called with no arguments while moving, on touch start and when splitting a pencil stroke. I'll make the argument required and pass `null` in those three places so clearing is visible, and I'll review any other callers across the project. Tests should show that a count tap still saves and clears `FocusedAnnotation`, that a failing background save does not crash, and that passing `null` clears the selected point exactly as the old call did.